Copying a device object and pasting it into the project does not give a usable, independent copy. The pasted device should keep the original's parameter values, connectors and settings. Editing the pasted device must not change the original, so that duplicating configured modules becomes practical.

DeviceObject cannot be cloned today, so a paste has no proper copy of the device to work with. A plain MemberwiseClone is not enough either. The parameter sets, the connector collection, DriverInfo and CommunicationSettings are reference objects. Each ParameterSet is also built with a back-reference to its owning device. A shallow copy would share all of these, so a value changed on the pasted device would show up on the original. It would also report its parameter changes through the wrong device.

I am giving ParameterSet an internal CopyTo(device). It builds a new set under the same ConnectorId for the new owner and copies each parameter through the parameter's own CopyTo(copy), so every parameter points at its new set. The section list is copied into a new list, but the section objects themselves are shared. I think that is fine, since sections only describe layout and are not edited on a device. Connector.CopyTo and DeviceObject.Clone will call this method. Clone also has to clear MetaObject and ParameterChanged so the copy belongs to no project yet. The test should paste a device with a changed host parameter and check that the value comes across. It should check that the connector resolves to the copy, and that editing the copy leaves the original unchanged.